Enumeration panes in the setup tool look up the text for each item in the string tables, and two things can go wrong without anyone noticing. An item that a pane shows can have no entry in the English table, so the pane has no text for it. Or a language table can give two items of the same enumeration the same text, which makes the pane's setup throw. I want a check that covers every enumeration of the main setup in every language table, so these gaps and clashes show up at build time rather than as blank or crashing panes.

PaneUtils.InitEnumeration builds each item's resource key from the item's letters and digits. It puts "key" in front when the result starts with a digit, and "filter" in front for parameters under /Filter/. It also throws when two items come out with the same text. That method is static and non-public, so the test reaches it by reflection from the UIResources assembly. This is better than copying the key rule into the test: calling the real method means the clash check follows whatever the pane actually does, and only the "has a key" part restates the rule.

For the parameters, I build a real SetupContainer from ParameterDefinitions.Load(), take its MainSetup, and walk ContentDataObjects, keeping only the EnumerationParameter instances. I switch UIResources.ResourceBase to English first and then to each entry of Languages, and call InitEnumeration for each enumeration. Any clash surfaces as an exception from the invoke. A finally block puts the base back to "Strings_en" so later tests are not left reading another language.

The key-presence check runs only on the English pass, against the English Hashtable. Some items need skipping. Items with no letters have no text to look up. "OFF" shows as it is: "Off" already holds that key, and resource names are unique ignoring case. Some enumerations are never localized by any pane, namely the output lines ("/OUT "), "/Learned symbology", "/Optimize " and "/Code Quality Mode", which the main form reads. I match those by substring of ParameterPathIdentifier. The trailing spaces in two of them keep the match narrow.

The test should pin down that every shown item maps to an English key, with the path and key in the failure message so a gap is easy to find. It should also pin down that InitEnumeration succeeds for every enumeration in every table. Any gaps or clashes the test exposes need fixing in the string tables themselves, which I still need to look over.